The storages monitoring table shows each server storage with the status its server reports, but it never shows the state of the storage's disks, so every storage's state reads as unknown. Operators need to see how each storage's disks are doing as the server reports them, without opening each server's editor.

Right now the StoragesTableViewModel data load collects the storages and makes one GetServerStatus call per distinct server. It then builds each StoragesTableItem with that status and null for the third argument, which is where disk state would go. No disk status is ever asked for, so the state column has nothing to show. The data manager already offers GetRecordingDiskStatus for a storage id. The fix is a second DoAsync call that builds a dictionary of storage id to disk status and passes each storage's entry as that third argument. The class summary also needs updating so it no longer says disk state is unknown.

Server statuses are fetched once per server because many storages share one server. Disk status belongs to each storage, so I have to query per storage id, and a dictionary keyed on Id fits that. The same cancellation token goes through. A test should check that a storage's table item carries the disk status its server returns, not null.